Records whose Numcar is null throw a NullReferenceException from GetHashCode, even though Equals accepts them. That breaks any set or dictionary holding such a record. A null Numcar should hash cleanly, and equal records should still get equal hashes.

Right now GetHashCode starts from 1 and folds in Numcar, Numper, Tipo, Numele and the fifth Equals field by multiplying by 31 each time. It calls Numcar.GetHashCode() directly, so a null Numcar makes it throw, and the doc comment says so. The other key fields are probably value types and can't be null. Equals is described as comparing the same five fields, and across the sibling entity classes the comments say string equality there tolerates null. So the two methods disagree, and a hashed collection can't hold such a record. The fix is to let a null Numcar contribute 0 and leave the rest of the formula alone.

I'd rather do this than reject nulls when the record is built, because that would change behaviour for existing callers. Switching to HashCode.Combine would also change every hash value. I use the same ternary style as the other entity classes and update the summary comment to match. A test should show that a record with a null Numcar hashes without throwing. It should also show that two such records with matching other fields get equal hashes, and that non-null values still hash as before.